The letter screen's swipe navigation has no tests. Only things like time scale and the banner ad request are checked. Swiping moves between a letter's pictures, plays each picture's sound and animates the letter, and this can break without anyone noticing.

Tests should pin down the following, for both capital and small letters:
- A right swipe goes forward and a left swipe goes back.
- Going forward from the last picture wraps to the first.
- Short or vertical swipes do nothing.
- A left swipe on the first picture replays it in place.
- Swipes are ignored in auto mode.

The existing tests load the letter screen through `Load` and drive it with the `LetterScene` helpers. They only check pausing and the ad request. `SwipeDetector` itself has more behaviour:
- It swaps the sprite on `spriteobj` or `small_spriteobj` depending on which alphabet is loaded.
- It swaps the clip on `manualclipSource`.
- It fires triggers on `letteranim` and `small_letteranim`.
- It hides the `handswipe` hint.

Nothing checks any of this, so I'm writing tests against how the screen is meant to act. No production change goes with them.

The first test is a theory over both alphabets. Capital letters should give sprite names starting with "A" and small letters names starting with "a". The checks along the way:
- Right after a right swipe, the hint is hidden but the clip is still clip0. So the switch is delayed, not instant.
- After 0.2 seconds the picture and clip are on index 1 and a "wobble" trigger has fired.
- After a further second a "float" trigger follows it.
- Two more forward swipes reach index 3. A back swipe returns to 2 with clip2.
- Going forward from the last picture wraps to index 0 with clip0, but not within 0.3 seconds; it is still index 3 then. I'm recording that delay so a change to the wrap timing shows up.

I'm asserting the triggers on `small_letteranim` after the first step and on `letteranim` after the second, for both alphabets. It isn't clear how the two animators relate in the harness, so I still need to check that these assertions hold for each case.

The second test covers the edges:
- A 30-pixel horizontal drag and a vertical drag must leave the first picture in place with no triggers, even after time passes.
- A left swipe on the first picture must not wrap backwards. It stays on "A0", fires "wobble", and leaves the hint visible.
- Loading with the second argument set to 1 (auto mode) must make a right swipe produce no triggers.

I'm using `Swipe` with explicit coordinates and `Run` with explicit durations, so the tests depend only on the helpers that already exist. These tests cover the observable outcomes: sprite names, clip names, trigger sequences and the hint's active state. Together they pin down direction, timing, wrapping, the thresholds that decide what counts as a swipe, and the auto-mode guard.